The star-sizing code in the arrange step of this layout panel has names that mislead. `hasAvailablePrimaryDimensionEnough` is true when space is short or only just enough, the opposite of what it says; a comment has to warn readers about this. In the helper that shares out leftover space, the working list is just `auxStarElements`, which says nothing about what it holds. This makes the logic easy to misread and easy to break with a "fix" that flips the check. I want names that match what the values mean, with layout behaviour unchanged. This is part of a wider naming cleanup.

The arrange step works out the primary size it has and the size the children want: the sum of their desired sizes plus `(elements.Count - 1) * Gap`. It then sets a flag to `availablePrimaryDimension <= desiredPrimaryDimension`. If the flag is false, there is spare room. It collects the star elements and calls `GetGrowableStarElementsPrimaryRatioDimension` to get a size per star unit. Later, a Star element gets its desired size when the flag is true. Otherwise it gets `Math.Max(GetPrimaryMinDimension(element), length * totalStarsPrimaryRatio)`. The logic is right, but the flag is called `hasAvailablePrimaryDimensionEnough`, and the comment above it has to say "despite the name". Anyone skimming the `if (!...)` or the Star case would read the branches the wrong way round. A well-meant change to the comparison could then break star sizing.

I could invert the boolean to something like "has spare space" using `>` and swap both branches. But that changes conditions, not just words, and a slip there changes layout. A pure rename keeps the same expression and the same branch structure. So I will use `lacksSparePrimaryDimension`. "Spare" fits the equality edge case: when available equals desired, there is no spare room, and star elements still take their desired size. That is what the current `<=` does. I will also trim the comment so it just states when the flag is true.

In the helper, `auxStarElements` starts as a copy of the star elements. Each pass works out the space left after the non-star elements and the star sum of what remains. It then removes any element whose minimum is larger than its share of that space and moves it into `nonStarElements`. The loop ends when nothing more is removed, or returns 0.0 once the list is empty. What remains is exactly the set of star elements that can grow to their proportional share. `growableStarElements` says that, and it matches the method's name. Every use has to be renamed together: the `Except`, the `Sum`, the `Where`, the `Remove`, the empty check and the final division.

These are all local names, so no public surface or binding changes. Nothing outside this method should need touching, though I will search the project to be sure. The same kind of cleanup is happening in the progress bar, where temporary names like `tempString` become descriptive ones.

Layout results must not change at all, so any existing arrange tests should pass untouched. If coverage is thin, I want tests for these cases:
- Available space exactly equal to desired space, where star children keep their desired size.
- Less space than desired.
- More space, where a star child's minimum is larger than its share, so it is held at its minimum and the others split the rest.
- Every star child excluded, where the ratio is 0 and each child falls back to its minimum.